The PDF report's footer needs to keep showing the company logo from the embedded Telneno20171 resource. Loading the logo through iTextSharp's System.Drawing overload is probably not usable with the library setup we build against now, and the footer must still work.

Right now the footer logo comes from Image.GetInstance, which is handed the Properties.Resources.Telneno20171 bitmap and ImageFormat.Jpeg directly. That overload ties iTextSharp to System.Drawing. It probably fails to compile or resolve with the iTextSharp build the project now references. The plainest input iTextSharp takes on any build is raw image bytes. So I'll encode the resource bitmap to JPEG into a MemoryStream myself and pass logo.ToArray() to GetInstance. I'm not switching to a file path, because that would add a file to deploy next to the executable when the logo already ships as an embedded resource.

The output should look the same. It is still JPEG-encoded, and ScalePercent(12f, 15f) and SetDpi(300, 300) stay as they are, including the intentional difference between horizontal and vertical scale. The stream is small and short-lived, but I should put it in a using block so it gets disposed. A test should build a report and check that the footer image is present with the same scaling.